The validation helper in Evdetec.ED.Main.Helpers, and a neighbouring path helper, use local names like "theBindingExpression" and "myPath". These read awkwardly and don't match the naming style used elsewhere. The names should describe what the values hold, so the helpers are easier to read and review. Behaviour must stay exactly the same.

ClearInvalid and MarkInvalid each get the binding expression for the given control and dependency property from BindingOperations.GetBindingExpression. If one exists, ClearInvalid calls Validation.ClearInvalid on it. MarkInvalid marks it invalid with a ValidationError built from an ExceptionValidationRule, the expression itself, and the caller's errorContent. The local is called theBindingExpression, and the article adds noise. I'll rename it to bindingExpression in both methods, including inside the ValidationError constructor, so nothing is left behind. The null checks and the comment about the rule never being evaluated stay as they are.

The path helper has the same issue. It stores Path.GetFullPath(path) in myPath and compares it with path. The name fullPath says what the value actually is. I'm deliberately doing a pure rename. I won't change any logic, exception handling, or comparison semantics, so no new test is needed. The existing tests and a build should confirm that nothing else refers to these locals.